The narration take manifest can lose data. When the manifest file cannot be read or parsed, every operation that modifies takes (adding a take, approving one, deleting by id, deleting all unapproved, and "approve and delete other unapproved for same sentence") treats it as empty and then saves, so the existing manifest is replaced by only the new state. These operations should fail instead of silently discarding the file. Callers that only read should still get an empty list. Separately, "approve and delete others" currently also deletes alternatives that were already approved. It should remove only the takes that were unapproved beforehand.

Right now `Load` reads the manifest path. It returns an empty list when the file is missing, and it also wraps deserialization in a catch-all that returns an empty list on any exception. Every mutating method (`Add`, `SetApproved`, `ApproveAndDeleteOtherUnapprovedForSameSentence`, the delete-by-ids method and `DeleteAllUnapproved`) calls `Load`, modifies the result and calls `Save`. A corrupt or unreadable manifest therefore becomes an empty list, and the next save overwrites it with just the new entries. The comment in `Load` already says this will happen. For read-only callers that is acceptable. For writers it destroys data.

I want to split the reading. A private helper, `LoadForUpdate`, does the raw read: a missing file still gives an empty list, and any read or parse error propagates. `Load` keeps its public contract by calling the helper inside the existing try/catch. Each mutating path then calls the helper directly, so a bad file throws before `Save` runs. I considered a boolean flag on `Load`, and I considered having `Save` check whether the file parses first. The flag makes the call sites less clear. Checking in `Save` reads the file twice and still leaves the caller working from a wrong in-memory list. A separate helper keeps the policy visible at each call site.

Edge cases to keep in mind. A missing file is still treated as an empty manifest for writers, because that is how the first `Add` works. Deserializing a file whose content is literally `null` still falls back to an empty list through `?.Takes ?? new()`. That is not corruption, and I am leaving it alone. In the delete-by-ids method, the early return on an all-blank request happens before any load, so that request still never touches the file. Callers of the mutating methods will now see exceptions they did not see before. They probably surface errors to the user already, but the call sites still need a look to confirm that.

The second problem is in `ApproveAndDeleteOtherUnapprovedForSameSentence`. It first unapproves every take for the same reusable sentence, approves the target, and only then builds the victim list from takes that are unapproved. At that point every alternative is unapproved, so previously approved takes get deleted too. The existing comment admits this ("whatever the summary says"). The fix is to compute `victims` before the approval loop, while `Approved` still reflects the user's choices. The loop still clears approval on the other same-sentence takes and approves the target. So previously approved alternatives survive, but unapproved, which matches how `SetApproved` appears to treat one approved take per sentence. I should check that this is the intended outcome and that the method's summary agrees with it.

Nothing outside this class needs to change for the loading split, because `Load` keeps its signature and its lenient behaviour. Anything else that calls `Load` and then `Save` would have the same problem. I'll search for such callers, including the part of `SetApproved` that isn't in the hunk.

Tests should cover three things. First, with a garbage manifest, each mutating method throws and the file bytes stay unchanged, while `Load` still returns an empty list. Second, with no manifest, `Add` creates one. Third, for a sentence with the target, one approved alternative and one unapproved alternative, approve-and-delete removes only the unapproved one, keeps the other one unapproved, approves the target, and returns a count of one.